In the repository custom-properties dialog, the OK button's enabled state sometimes gets out of sync with the checked items. Toggling a property that is already selected, by clicking it again or by pressing Space, does not refresh the OK button. Any change to a property's checkbox, by mouse or keyboard, should update the OK state right away, so users are not stuck with a stale button.

Right now the checked list box only wires `addOnSelectedIndexChanged` to `onPropertyChecked`, and that handler calls `dialog.checkOk()` when a dialog is attached. The comment relies on check-on-click: a click both selects and toggles an item, so the selection event is assumed to cover every toggle. That assumption fails when the selection does not change. Re-clicking the current item toggles its checkbox without changing the index, and toggling with the keyboard does not change the selection either. In both cases `checkOk` never runs.

I'll register `onPropertyChecked` for the click event as well. It takes the same `(Object, Event)` shape, so it can be reused. For the keyboard I need a separate handler, because a `KeyEventHandler` binds a method that takes a `KeyEvent`. It will be a small method with the same null check on `dialog`. I'm using key-up rather than key-down so the check state has probably already flipped by the time `checkOk` reads it. Calling `checkOk` more than once per action, for example on both click and selection change, should do no harm as long as it only recomputes state. That needs a quick look. The handlers are bound by method name string, so the new method name must match exactly, and the comment should describe the extra events. Tests should cover re-clicking the selected item, toggling with Space, and a plain click on a new item, and confirm that OK updates each time.